In the league table, the "last match" entry keeps showing a reward left over from an earlier result. Suppose the player wins a match that pays coins and then loses the next one, which pays nothing. The old reward stays visible, so the player thinks the loss paid out. The reward area should be hidden whenever the last match's result carries no positive reward, whether that result is a win, a tie or a defeat.

The display that renders the last match in the table switches on the MatchResult. In the victory, tie and defeat branches it turns RewardRootGO on and calls RewardCurrencyDisplay.SetCurrency when a reward exists. In the defeat branch that check is that RewardRootGO is non-null, reward is non-null and reward.Value is above zero. If the check fails, nothing happens, so the root keeps whatever active state the previous refresh left. After a paying win the root is active. A following zero-value defeat never touches it, and the old coin amount stays on screen.

The fix I want is local: in each of the three branches, add an else that deactivates RewardRootGO when it exists. Another option is to hide the root once before the switch and only re-enable it when there is a reward. That works too, but it would also change cases outside these three branches that this change does not look at, so I prefer the explicit else in each branch. Keeping the null guard on RewardRootGO matters, because some screens probably don't wire up the reward root.

The test needs to pin the stale-state transition, not one result on its own. It sets TableWinMatchReward to 200 coins, creates a single-group cup, and gives the LastMatch display a reward root carrying a CurrencyDisplay. Then it wins a match and asserts the root is active. Finally it completes the next match with Score1 set to 8, which the test treats as a defeat, and asserts the root is inactive. The test file needs the Dough core and view namespaces for CurrencyAmount and CurrencyDisplay.